The Excel report cannot show a document in its two-pane form. When the 3D and 2D viewers sit side by side, the report still gets only the 3D view, or only the 2D view. What we want is one report image that matches what the user sees. Each pane is drawn at its own share of the requested size and placed where it stands in the window, with the splitter colour between the panes. A requested width or height of zero or less should follow the view's aspect. Forms without the two-pane view should keep giving the 3D image.

The report image code in this class already renders single views. Make3DDocumentImage takes a form, a size, 3D measurement texts and figures. Make2DDocumentImage takes the size by ref with the 2D texts, and it changes label fonts, offsets and magnification, putting them back in a finally block. Nothing composes the two. A form that shows the 3D and 2D viewers together therefore cannot be reproduced in the report as the user sees it.

My plan is to build the composite from the two existing renderers rather than capture the screen. The form exposes the layout through IDocumentFormDoubleView: ViewerControlBounds for the whole area, D3ViewerImageDrawingBounds and D2ViewerImageDrawingBounds for each pane, and SplitterColor. I scale each pane rectangle into image space and ask each renderer for an image of exactly that size. That keeps the labels, figures and measurement texts the single renderers already draw, at report resolution, and I reuse their restore logic instead of copying it. Filling the bitmap with the splitter colour first means the gaps between the panes come out right without drawing the splitter separately.

Sizing needs care. If both sides of imageSize are 0 or less, I use the view's own size. If only one is, I derive it from the other using the view's aspect ratio, rounding to the nearest pixel. The scale factors are separate for x and y, so a requested size with a different aspect stretches the layout rather than failing. I convert pane rectangles relative to the view's origin, because the pane bounds are probably in the same coordinate space as ViewerControlBounds rather than starting at zero. That is worth checking on the form side. Rounding each edge can leave a one-pixel seam of splitter colour, which I accept.

Edge cases include the following. A form that is not a double view falls back to the plain 3D image. A view with zero or negative width or height returns null. Callers must handle null, as they probably already do for the other renderers, though that still needs a look. A pane that scales to nothing is skipped. A renderer that returns null leaves only the splitter colour in its area. Each pane image is disposed once drawn. The 2D renderer may change the size it was passed by ref. I draw the result at the pane location regardless, so the image could overrun or underfill its area, and that is worth confirming.

Tests should use a fake double-view form. They should check the output size for each combination of zero and positive sides, that pane pixels land at the scaled offsets with splitter colour between them, the fallback to 3D for a single-view form, and null for an empty view. The report item that selects this rendering mode still has to call this method.